Turning on the SSAM trajectory export in SimTraffic does not produce a trajectory file. The option can be set, but recording a simulation writes nothing SSAM can open, so users cannot run a surrogate safety analysis on their SimTraffic runs. While the export is on, recording should write a trajectory file named after the network file with a .trj extension. It should use SSAM's binary layout: a format record, a dimensions record giving the network extents in feet or meters, then one time-step record for each recorded tick. The file should be completed and released when the export ends.

The scheduler already has an mWriteVehTrajectoryFile flag, but none of its recording paths use it. The record mode can begin in three places. One is the path that enters the interval at the current network time and switches to SCHEDULER_RECORD. Another is inside the tick handler, when seeding finishes and recording starts. The third is the routine that sets bRecording and resets mRecordedEndTime to the current network time. On each tick in SCHEDULER_RECORD the scheduler advances mNetworkTime and, while bRecording holds, updates mRecordedEndTime. That tick is where a per-step record belongs.

I will keep a FileStream on the scheduler and open it lazily in a single helper that all three record starts call. The helper returns early if the flag is off or a stream is already open. That way a second start, such as moving from one interval to the next or restarting recording, does not truncate a file that is already being written. It also returns early when there is no current project or the project has no file name, because the output path comes from project.FileName with ChangeFileExt(".trj"). I keep that path in a public mTrajectoryFileName so the UI can report where the file went. I prefer opening at the start of recording over opening when the menu item is toggled: the network extents and units matter at the moment recording begins, and no file should exist if the user never records.

The header comes from the active network. I call FindExts first so that mNetMinX/Y and mNetMaxX/Y are current, then write a format record and a dimensions record through WriteMarshalableObject. The format record has type 0, an endian byte of 'L' or 'B' taken from BitConverter.IsLittleEndian, and version 1.04. The dimensions record has type 1, units of 1 for metric and 0 for feet from mIsMetric, a scale of 1.0 and the four extents. The SSAM_* record structs probably need a look to confirm they are packed so that the byte sizes match what SSAM reads.

Each recorded tick writes a type-2 time-step record right after mNetworkTime advances. Its time is (mNetworkTime - GetStartHistTime()) / 10.0f, which is seconds from the history start, since ticks are tenths of a second. Vehicle records for each tick are part of the format, but I am not writing them here. The class comment describes them as following the time step, and they still need to be added next to this call.

Closing is a public CloseTrajectoryRecording that disposes the stream and clears the field, so a later recording can open a fresh file. It is a no-op if nothing is open. The callers that should use it are the places where the SSAM menu item is turned off, where the report is produced and where the window closes. Those sit outside this class and still need wiring. Without that, the file stays locked and may not be fully flushed.

A test should open a project and point its FileName at a temporary directory. It should build a short schedule, set the flag, start record mode, run the schedule, close the recording and read the .trj file back. It should check the exact length: 6 bytes of format record, 22 of dimensions and 5 per time step, which is 50 steps for the short schedule. It should also check the leading type and 'L' bytes, the 1.04 version float, the dimensions type and feet units byte, and that the last record is type 2 with a time of 5.0 seconds. The temporary directory is deleted afterwards.